When the render device is lost, for example after switching away from full screen and back, the editor does not recover properly. Recovery ends up with a second device and, in full screen, another window. The scenes still point at the old device. Reset itself can also fail because surface references from the startup logging are never released, and closing the renderer leaves its font behind.

After a reset, rendering should continue on the same device that the scenes already use. A lost device should be recoverable, and shutting down should release everything the renderer created.

Right now the init routine builds a new Device every time it runs, in both branches. In full screen it also creates a new Form with an empty cursor. The reset path calls device.Reset with the current presentation parameters and then runs init again "to set up state and resources", so a successful Reset is followed straight away by a brand-new device. Helper.setDevice then receives the new one, but the scenes were created against the old device and still hold it. The old device is never disposed, and each recovery leaves behind another full-screen window.

The second cause is in the diagnostic logging at the end of init. It calls device.GetBackBuffer(...) and reads device.DepthStencilSurface only to log their descriptions, and never releases either Surface. Direct3D refuses to reset while any such reference is outstanding, so a lost device may not come back at all. Those two surfaces need to be released as soon as their descriptions are read.

I could recreate the device and then re-point every scene and resource at it. But the scenes already hold the device, and Reset exists so the same device can be reused. So I'll guard both constructions with a device == null check: the first run creates the device (and, in full screen, its window), and later runs after a Reset keep both. The device is still passed to Helper.setDevice on every run and the render states are still set each time, which is what a reset needs. The presentation parameters are still filled in, but they only matter on creation, since Reset uses device.PresentationParameters. The dispose method sets device to null, so a later init correctly builds a fresh device. That method should also dispose font before the device, so it doesn't outlive the device it belongs to. Whether init recreates the font on every run, and so leaks one per reset, still needs a look.

Related cleanup elsewhere covers the same theme of releasing resources: texture streams, GDI brushes, fonts and regions, and the message box. A test should check three things. First, forcing a device loss and reset in both windowed and full-screen modes leaves the same device instance in Helper and the scenes. Second, no extra window appears. Third, Reset succeeds after init has logged the buffer formats. Disposing and re-initialising should also produce a working new device.